The start-mode validation in the datalogger settings form is hard to read and easy to break. The variable holding the low temperature field is named `max_temp_level` and the high one `min_temp_level`, so the ordering check reads backwards and needs a comment to explain it. The interval and cycle durations sit in `period_err_sec` and `period_err_sec1`, which say nothing about what they hold, and the days-left string is misspelled as "usb". I want names that match their contents so the code reads correctly. What users see in the form, warnings, window title and record log must not change.

Today the start-mode check parses `comboBox_start_mode_temp_l` into `max_temp_level` and `comboBox_start_mode_temp_h` into `min_temp_level`. It clamps each against the `HW_min_temp_level_C/F` and `HW_max_temp_level_C/F` bounds, parses again after clamping, and in range mode marks the _h box red when `max_temp_level > min_temp_level`. That condition means "low field greater than high field", which is the right rule, but it only reads correctly if you carry the comment about the reversed names in your head. The durations work the same way. `period_err_sec` holds the recording interval in seconds, `period_err_sec1` holds the recording cycle in seconds, and the names suggest an error period, which neither is.

The cause is only naming, not logic, so I want a pure rename that changes no behaviour. I will swap the two temperature names so `min_temp_level` holds the _l value and `max_temp_level` holds the _h value. Then I flip the comparison operands to `min_temp_level > max_temp_level`. A test for that condition means exactly what it did before: low above high is an error, and equal values still pass. I considered keeping the names and swapping which combo box feeds which variable, but that is the same edit with more risk. Strengthening the comment would leave the trap for the next reader. Once the names are right, the comment explaining the reversal goes away.

I have to replace every use inside each clamp branch, for both Celsius and Fahrenheit, and both the first parse and the parse after clamping. If I miss one, the ordering check will quietly compare a stale or wrong value. The clamps themselves stay as they are. An overshoot on _l becomes the upper limit minus one, and an undershoot on _h becomes the lower limit plus one. Those offsets keep room for the other field, and they must stay on the same boxes.

For the durations I will use `interval_sec` and `cycle_sec`. The default assignment before each unit switch stays, so text with an unrecognised unit is still taken as seconds. The zero check still runs before either branch divides by the interval. The comment that names the divisor has to name `interval_sec` now. The three later branches stay in the same order: cycle shorter than interval, too many points for `local_points`, and the normal case. They compute `get_points` as cycle divided by interval. Only the names change.

Other renames belong with this one. The `HW_single_can_usb_days` string array becomes `HW_single_can_use_days` in its declaration and in both title-bar branches, and its text " Days Left" stays. Elsewhere `HW_time_type`, which holds the first serial byte, becomes `serial_head`. The `vol`/`vol1` temporaries in the unit-switch code become `temp_value`/`temp_value1`. `s_all_type.Text2` becomes `summary`, in the struct and at every place the configuration summary is appended or written to record.csv. The compiler will catch any leftover old name for the fields and arrays. It will not catch a swap between two locals of the same type, so I will read the temperature block by hand.

A test should confirm that nothing visible moved. In range mode, low above high turns the _h box red with the high/low warning, and equal values pass. Out-of-range entries clamp to the same figures as before in both units. An interval of zero or a cycle of zero produces the zero warnings. A cycle shorter than the interval, or one giving more points than the device allows, produces the same counts and colours. The window title and the record.csv line keep the same text.